The ribbon code that places a model's preview picture in the sheet does not compile, so the add-in cannot be built. It should build and behave as before: find the model's image entry, write it out, and insert it as a thumbnail.

Two type problems block compilation. The placeholder `entry` is declared with `var`, so its type is inferred as the concrete `CompressedFileMetaData`. The loop over `m_owFiles` then probably assigns a matching entry typed as `ICompressedFileMetaData`, which cannot go into the concrete-typed variable. Declaring `entry` as the interface fixes this and keeps the placeholder. I prefer that to casting inside the loop, which could fail for other implementations.

The second problem is `Excel.Shape`. The code sits in `Rennetor.LiveLink.Excel.Ribbon`, so `Excel` probably resolves to the enclosing `Rennetor.LiveLink.Excel` namespace rather than the Office interop alias. I spell out `Microsoft.Office.Interop.Excel.Shape` instead of adding an alias that could clash again. Neither edit changes behaviour. A test should check that the picture still lands two rows below the start row, sized 240 by 200, with thumbnail defaults applied.